Cancelled audio jobs sometimes still run, and a job that is cancelled and then scheduled again can end up in the job queue more than once, so it fires more than once. The scheduler thread can also go to sleep on an empty job queue even though new schedule or cancel requests are already waiting, which delays playback until something else wakes it. Cancelling should always take effect, and pending requests should be picked up without a stall.

When the scheduler thread drains the pending operations list under myQueueOperationsLock, it only acts on an operation that is still the job's current myQueueOP. A cancel followed by another request for the same job is therefore skipped. If the job was already in myJobsQueue from an earlier pass, it stays there, and the later add can insert it a second time. I want every cancel to remove the job and record its _id in myDeletedJobs, whatever came after it. An add should still need to be the job's latest operation and not deleted in this batch. This drain also calls add and remove on myJobsQueue while holding only the operations lock, so I take myJobsQueueLock inside it too and release it in the finally before the operations lock. That fixes the lock order as operations then jobs. I still need to check that nothing else takes these two locks in the reverse order, or this could deadlock.

There is also a window between releasing the locks and calling Wait on the empty queue. A request queued in that gap would only be seen on the next wakeup. So I wait only when myQueueOperations is null and otherwise go round the loop again. This read happens without the operations lock, which is probably fine because a stale non-null only costs one extra pass. Tests should cover these cases: cancel right after schedule, so the job never runs; cancel then reschedule of an already queued job, so it never sits in the queue twice; and a schedule issued while the thread is idle, which must run on time.